The second boss has no fight tests, unlike the first, and in play it walks away from the hero instead of toward him: when the hero is to its right it heads left, and the reverse. We want the second boss covered the same way. It should come at the hero, throw its magic at him, and die under his punches. Once it drops below half life it should go untouchable, fetch its weapon and come back with a stronger attack. After that it should teleport each time it loses another 20 life. Without tests, regressions in this fight go unnoticed.

Boss2StateMachine steers toward its AttachedPlayer by comparing the two WrapperPosition.x values. Today it sets directionX to 1 when the player's x is smaller than its own, so it moves away from him. The comment above that branch says this is the case where the boss should go right, which needs the player to be further right, so the comparison has to flip to "greater than". Without that flip the common fight helper can't pass, because it expects the boss to reach the hero and land its own attack.

To test the boss I need a scene builder like the one for the first boss. It lays the boss out through BossScene.LayOutBoss with EnemyTriggerHandler and EnemyDetectionHandler. It sets _attack, _furyGiven and combosSize, adds a disabled CinematicChar, and puts a Boss2Wrapper on the wrapper parent. The boss throws things, so it also needs a Projectile launcher whose prefab is a magic bolt with attack 15. I'm adding a BossScene.Projectile helper for that: a "weaponThrown"-tagged trigger with a ground child lane trigger and a LaunchedProjectile. I'm also adding a small Prefab helper that parks each template under its own inactive holder, so only the copies are live. The hero now gets impactHit and impactFall prefabs, probably because PlayableChar instantiates them when struck and would otherwise fail on a null reference. I also place two wide wall colliders, at y -0.3 and -2.7, which probably bound the lane the boss moves and teleports within.

I could hand-write the animator wiring per test, but I'd rather reuse the Common controller builder and add Boss2's own states. These are idle, throw, the two-stage weapon punch, pickUpWeapon, changeStance, fadeOut and fadeIn, driven by the punch, bossPhase, weaponPickUp and teleportPhase parameters. The throw clip toggles the launcher's LaunchProjectile, so I'm adding a generic Clip state behaviour with enter and exit actions instead of a one-off class. The weapon punch reuses the existing HitBox behaviour on "punchTrigger". The pickUpWeapon and fadeOut transitions come from any state, so they need guards: pickUpWeapon must not fire while in changeStance, and fadeOut must not fire while in fadeIn. Otherwise they would re-enter forever while their parameter stays set.

The first test is the plain fight. The hero's punches are set to 95 and Fight checks approach, attack, life bar, death, fury, score and leaving the wave. It is the test that fails on the old direction check.

The second test pins the phase change. I punch until life falls under 90, then assert it is exactly 60. That ties the threshold to half life and catches a punch that overshoots or a wrong starting value. Then the hurt box and the EnemyTriggerHandler must turn off while it fetches the weapon. Once BossPhase reaches 1, I expect the wrapper at (7, -1.5), Attack at 20 and the hurt box back on.

Finally I run until TeleportPhase goes nonzero and back to zero. I check the wrapper has landed at negative x and nextPalier is 40, the next 20-life step. Every run should end with EngineHost.Exceptions empty, so a missing prefab or component surfaces as a failure rather than silently stalling the state machine.